The email-tracking code in the data service extensions is hard to read. A loop variable is called `ja`, and the local helper that builds semicolon-separated recipient lists is called `Gl`. The activity-link query also filters on a bare picklist number, 20, with nothing saying what it means. I want clearer names and an intent-revealing value for the link type, so the code is easier to maintain. Behaviour must not change.

The tracking method logs each attachment's ContentId using a loop variable named `ja`. It fills To, Cc and Bcc through a local static function `Gl`, which joins each `Model.MailAddress`'s Address with ";". Neither name says what it is for. I'll rename the loop variable to `attachment` and the helper to `JoinAddresses`. Both are local, so no caller elsewhere can depend on them. The rename leaves the joined output unchanged. A null list would still throw, as it does today.

The activity-link query filters `base_linktype` with `new PicklistValue(20)`. I'd rather express that as `(int)ActivityLinkType.Connection`, which names the intent without hardcoding a duplicate. Before relying on it, I need to confirm that `ActivityLinkType` exists with `Connection` equal to 20, or add it if it doesn't. If the value differed, the query would silently return different links. A test should assert that `(int)ActivityLinkType.Connection` equals 20. Ideally a second test checks that JoinAddresses produces the same ";"-joined string as before, including for an empty list. The same clean-up applies in the Outlook controls, where `msg`, `m` and `add` become descriptive names. A redundant double assignment of `ComponentScripts` is also tidied there.